When the tutorial finishes, it fades to level select with the help screen, but the help screen does not end up on top: level select is re-activated over it. Level select should stay underneath, with help shown over it until the player dismisses it with Escape.

Today the tutorial test only waits until a HelpScreenWp7 is active somewhere on the stack, and then for LevelSelectScreen to be on top. That passes even when level select is pushed back over help. The cause is in the screen's activation check. Re-activating a screen "starts over where it stands" only when it is already the top screen. Level select sits under the finished level, so a second activation from below falls through and moves it on top of whatever opened over it. I want that check to ask whether the screen is on the stack once queued changes are applied, and not whether it is on top. The stack manager needs a query that reads the pending queue before the active list.

A related ordering issue is in the update loop. A screen that stops passing updates during its own Update should affect only the next frame. For that, PassUpdate has to be read before calling Update. The test should pin down the new order. Help is the Top screen and is still on top after 60 frames. Escape then dismisses it and returns to LevelSelectScreen, with no PlayingScreen or TuteScreen left active. The first-start helper probably changes too, because Back from the profile screen now leads straight to level select.